When the asset module checks or reconciles its bookings against the general ledger, it has no single way to fetch the main ledger postings for a client and fiscal year that touch an asset account. That means postings whose account or contra account is a ledger account with the function Anlagevermögen or Anlagevermögen Körperschaft. The lookup is needed separately for the commercial balance (HB1) and the tax balance (HB2). The HB2 check must compare against the tax-balance postings, not the commercial ones. The returned postings should carry their account objects so callers need no extra lookups.

The data manager for balance bookings can already load postings by condition through LoadWhere. It can also build a period clause with SqlBuchungZeitraum and convert a posting to its AfA variant. What it cannot do is return the set of ledger postings that are relevant to the asset module. The reconciliation also needs HB and SB booking paths such as BuchenHB and BuchenSB, which are elsewhere. It needs to know which general-ledger postings in the search period concern asset accounts. Without one place that defines "concerns an asset account", each caller probably repeats the filter, and the HB2 case risks reading the commercial postings.

I take the Sachkonten the caller already holds and use them in two ways. First, I index them by Id. Second, I collect the ones whose Funktion is Kontenfunktionen.Anlagevermoegen or Kontenfunktionen.Anlage_Koerperschaft, which is the same test the AfABuchungenConverter uses. If no such account exists, I return an empty dictionary right away. Otherwise an IN list would be empty and the SQL would be invalid. HB1 maps to the Handelsbilanz typ and HB2 to Steuerbilanz. Any other value is passed through unchanged, so a caller that already supplies a concrete bilanz type still works.

I filter in SQL instead of loading the whole period and filtering in memory. The number of asset accounts is small compared with the number of postings. The query restricts on mandantid and typ, and on hauptbuchungid IS NULL so that only main postings come back. It also uses the period clause from SqlBuchungZeitraum for the given wirtschaftsjahrId, and keeps postings where kontoid or gkontoid is one of the asset ids. I number the parameters @K0 onward across both lists instead of reusing names. That keeps every placeholder unique for each server type. Afterwards I set Konto and GKonto on each posting from the index. A posting whose contra account is not in the supplied collection keeps that property unset, which callers must tolerate. Whether sachkonten should include archived accounts still needs a look at the callers.

The period clause is called with SqlBuchungZeitraumParamFlags.None. I should still confirm that its parameter names do not clash with @MandantId, @Typ or @K. A posting booked from one asset account to another matches both conditions but appears only once, because results are keyed by id.

A test should cover several cases. With no asset accounts, the result is empty and no query is issued. HB1 returns Handelsbilanz postings and HB2 returns Steuerbilanz postings, never mixed. A posting on a non-asset account whose contra account is an asset account is included, with both Konto and GKonto resolved. Sub-postings that carry a hauptbuchungid are excluded. Postings outside the fiscal year's search range are excluded.